The shared entity enumerations lag behind the rest of the application. The supported database type list stops at the Oracle ODBC entry, so SQLite repositories (including the 64-bit and template variants), OBIEE, CSV, Teradata, Sybase, H2, JDBC, ODBC, Redshift and external connections have no value to be stored or compared against. Code that branches on SQLite spells it inconsistently. Test plan kinds such as JMeter and the newer Power BI plan types, plus SOAP/WSDL sources, an "all versions" option and a save action, are also missing. These all need real members so the feature code has something consistent to refer to.

Today the database type enumeration that ends with `mysql = 11`, `MongoDB = 18`, `SFDC = 19` and `OracleOdbc = 20` has nothing for SQLite, OBIEE or the other sources the application already talks about. Callers in the test plan view models and the BI data compare code branch on `SupportedDBType.SQLITE` in some places and `SupportedDBType.SQLLITE` in others, alongside `SQLITE64`, `SQLITETEMPL` and `OBIEE`. Those spellings need one real member to point at. Other enumerations in this file have the same gap: the source list ending in `WebApi`, the second database list ending in `Advanced_Server = 17`, the version list ending in `ObieePS4 = 3`, the two plan-type lists, and the action list ending in `Get`.

I give the new database members explicit numbers rather than letting them follow on, because the existing members are numbered and those numbers are probably persisted. I choose `SQLite` as the single spelling, with `SQLite = 21`, `OBIEE = 22`, `CSV = 23`, `TERADATA = 24`, `Sybase = 25`, `H2 = 26`, `JDBC = 27`, `ODBC = 28`, `ExternalConnection = 29`, `SQLITE64 = 30` and `SQLITETEMPL = 31`. `Redshift = 15` matches the second list's `REDSHIFT = 15`. That second list gets `CSV = 23`, `TERADATA = 24` and `GENERIC_JDBC = 27` with the same numbers as their counterparts, plus `File = 32`. Then a value can move between the two lists without a lookup. The declaration order isn't numeric, which is legal in C#, but I need to check no two members collide.

The unnumbered enums are different. The plan-type enum above `TPType` carries a comment saying its order differs from `TPType` and that conversion goes by name. So appending to the end of both is fine. I add JMeter and the Power BI plan kinds with identical names in both so name-based conversion keeps working. `SSASValidation` exists only in the first and `DG_APPROVAL` and `RunMapping` only in `TPType`. Converting those by name will fail, and whatever does the conversion still needs a look for how it handles a missing name. Appending `SOAP`, `WSDL`, `Save`, and `All = 4` on the version list leaves existing underlying values untouched.

The rest of the work is in the callers. Every `SQLITE` and `SQLLITE` reference moves to `SQLite`. That includes the count queries in both run view models, the SQLite-or-OBIEE branches and the `DROP TABLE IF EXISTS` case in the data compare code, and the tree loading in the controls view. I need to search the project for any remaining old spelling and for string or integer comparisons that assumed the old member set.

A test should pin the explicit numbers of the database members, since stored data depends on them. It should also check that shared names across the two database lists carry equal values. Finally it should round-trip every name common to the two plan-type enums, and confirm that `SSASValidation`, `DG_APPROVAL` and `RunMapping` fail name conversion in the expected direction.